In the main menu colour script, several values are still written out longhand even though Unity provides built-in constants for them. Background choice 4 spells out opaque black component by component, and the menu and level-list slides target the origin with a freshly built zero vector. This makes the code noisier and harder to scan. It should read in the idiomatic Unity form, consistent with similar tidy-ups in neighbouring scripts, and behaviour must stay exactly the same.

When bcg_color is 4, MainMenuColors builds an opaque black Color from four literal components. The comment above that case notes that it matches index 0. In the update logic, two slides lerp toward the origin. When ButtonsMainMenu.levelList is true, levelList eases toward a new Vector3(0, 0, 0). When ButtonsLevelList.mainMenu is true, mainMenu eases toward the same target. Nothing here is broken. The literals just repeat values that Color.black and Vector3.zero already give.

I'm swapping in those built-in constants and leaving everything else alone. Color.black is (0, 0, 0, 1), the same value as the explicit constructor. Vector3.zero returns (0, 0, 0), which is the same as the inline construction. The Lerp calls, the Time.deltaTime * 3 factor, and the other Vector3 targets that depend on the current transforms all stay as they are. I'm not merging case 4 with case 0. The comment treats the duplicate as deliberate, because it makes black about as likely as any middle choice. I'm also not restructuring the two slide blocks, since that would go beyond a readability change. The same kind of tidy-up goes into other scripts at the same time: Quaternion.Euler(0, 0, 0) becomes Quaternion.identity, and a Time.deltaTime * 1 loses its redundant factor. All of these are value-for-value.

There are no edge cases, because every replacement evaluates to exactly the value it replaces. A test should check two things. First, that selecting background 4 still sets the camera background to opaque black. Second, that after enough frames with either flag set, the relevant panel still converges to the origin, as it did before.